The quote status for an ordered quote is spelled one way in this file (QuoteOrdered) and another way elsewhere (Ordered), for example in the template-option copy code. The same kind of drift affects other status enums across the client, such as dirty state and template-option child type. The file should refer to the ordered status by the same name the rest of the code uses, so it builds against the shared definition. The project tree's context-menu and display logic for ordered quotes must behave exactly as it does today.

This file makes many decisions from whether a quote's status is the ordered status, and every one of them spells it QuoteStatus.QuoteOrdered. When a quote is neither ordered nor cancelled but sits in the workflow queue (WorkflowQueueStatus > 0) and the user has the OrderStartWorkflow right, displayStatus is forced to the ordered value. The same check also drives the Update PK item: it is disabled under DisableResaveOrderedQuote when the quote is not open. It controls whether Follow Up and Clear Flag are visible, whether the cancel item reads Strings.CancelOrder, whether ship order is offered (ordered and ManufacturingStatus NotScheduled), and whether mnuServiceOrder is visible.

The other code that deals with this enum already says QuoteStatus.Ordered. The template-option copy loop, for instance, compares oRelationship.Status against QuoteStatus.Ordered. The wider cleanup is standardising member names on a single spelling: DirtyStatus.Saved and Off become None, ChildQuoteTypes.ContractTemplate becomes TemplateOption, and QuoteStatus.IsTemplate becomes QuoteTemplate. This file is simply one of the callers still on the old name, and it probably will not compile once QuoteOrdered no longer exists.

I could keep the old name alive as an alias member with the same underlying value. That would spare this file, but it would leave two names for one state, and the point of the cleanup is to have one. So I replace every QuoteOrdered reference here with Ordered and change nothing else. The conditions keep the same shape and the same other operands: PendingOrderUploadError, Canceled, OrderHeld, ScheduledStatus.NotScheduled, the security rights and the config flags. If the underlying numeric value of the member stays the same, persisted or server-supplied status values still map correctly. That still needs a look where the enum is defined.

Within this file I need to catch every occurrence, including the two near-identical blocks. There is one for the open-quote menu path and one for the later path, and each has the resave, follow-up and service-order checks. mnuServiceOrder is assigned in two places, and both must change. One else-if requires the status to equal both PendingOrderUploadError and the ordered value at once, so it can never be true. I am keeping this change to a rename and not altering that logic here, but the branch deserves a separate look. Other enums referenced here, such as QuoteStatus.PendingScratchError and PendingOrderWithErrors and ChildQuoteTypes.ContractAdjustment, may also be affected by the broader renaming. I should search for any of their members that changed.

Outside this file, every other consumer of QuoteOrdered has to move too. That includes grids, reports, and server-side or programming-point code that compares against it. A solution-wide search for the old member name, and for the other renamed members, is the check. Any string-based use, such as Enum.Parse or serialised names, would not be caught by the compiler and needs a look, because a member name change breaks name-based round-tripping even when the value is unchanged.

A test should pin down that behaviour is unchanged for an ordered quote. Ship order should be available only when it is not scheduled, and the service order item should be visible when service orders are allowed. Update PK should be disabled when DisableResaveOrderedQuote is on and the quote is closed. Follow Up should be hidden for ordered quotes. It should also cover the workflow-queue case, where a non-ordered, non-cancelled quote with a positive WorkflowQueueStatus and the OrderStartWorkflow right is displayed as ordered. Finally, the build itself confirms that no reference to the old name remains.